The compiled XAML loader class and its per-theme namespace-info holders have opaque names like bp, bu, bz, cg and cw. Stack traces and debugging are hard to follow because of this. Give them descriptive names that say what they are and which theme file each belongs to. Keep the runtime behaviour the same.

The partial class in CompiledAvaloniaXaml is called bp. It holds the Populate/Build pairs and the XamlClosure_N nested classes. Each closure builds an XamlIlContext.Context and passes it a singleton such as bu.Singleton for Button.axaml or bz.Singleton for DatePicker.axaml. The names carry no meaning, so a reader can't tell which holder belongs to which theme file without checking the avares URI next to it. I'll rename bp to XamlLoader and each holder to NamespaceInfo plus the theme name, e.g. NamespaceInfoButton, NamespaceInfoDatePicker, NamespaceInfoListBox and NamespaceInfoToolStripDropDownButton. The names come from the theme file each context already points at.

Because bp is partial and spread across many files, every declaration has to be renamed together. Otherwise a leftover bp becomes a separate class and the references qualified with the old class name stop compiling. The XamlContext using alias that names the old outer class, and the Func casts to bp.XamlClosure_33.Build, need updating too. The holders themselves are probably declared in files I still need to check. This is a pure rename: the URIs, contexts and PushParent/PopParent order stay as they are. The project building, and the themes loading as before, is the real check.